When a party pays online through Razorpay and the payment verifies, the order is marked paid even if the receipt voucher cannot be posted, for example when the company has no receipt voucher type. That part is correct. The problem is that the failure is swallowed without a trace. Nobody learns that a real captured payment has no receipt in the books, so accounts drift quietly. A failed receipt posting should leave a warning in the logs that names the payment and the order and carries the underlying error, so someone can enter the receipt by hand.

In VerifyPartyPaymentCommandHandler, the receipt posting sits inside a best-effort try block. It books the money against the company's online payments gateway ledger and captures the voucher id and number. A bare `catch` follows it. Any failure leaves receiptVoucherId and receiptVoucherNumber null, and then `pgOrder.MarkPaid(request.RazorpayPaymentId, receiptVoucherId)` runs regardless. A verified payment is never reported as failed because of bookkeeping, and I want to keep that. The flaw is that the bare catch discards the exception entirely. The comment says the order "can be accounted-for manually", but nothing tells anyone that there is anything to account for.

I will inject `ILogger<VerifyPartyPaymentCommandHandler>` through the constructor next to the existing dependencies. In the catch I will log at Warning, not Error, because the request itself succeeds and the payment is real. The only thing needed is a manual follow-up. I will pass the exception object to the logger rather than only its message, so its type and stack travel with the entry. The message carries request.RazorpayPaymentId and request.RazorpayOrderId as structured properties and tells the reader to enter the receipt by hand. Those two ids are what someone needs to find the payment.

While I have the catch open, I will narrow it to `catch (Exception ex) when (ex is not OperationCanceledException)`. A cancelled request is not a bookkeeping failure. Swallowing it and then marking the order paid anyway is probably the wrong thing, and logging it as "receipt could not be posted" would be misleading. Letting cancellation propagate is a small behaviour change, so the comment above the try must say "any failure but a cancelled request". The alternative is to keep the bare catch and log only, but that would send cancellation into the same warning and hide its real cause.

Nothing else should need to change if the handler is resolved through DI, since ILogger<T> is normally registered by the host. I still need to check that no test or other code constructs the handler directly with four arguments. Those call sites would need the logger too.

For the test, I will add one to PaymentGatewayTests. It points Razorpay at the gateway stub, configures the company's Razorpay integration with a known secret, and deletes the company's receipt-category voucher types so posting fails. It then creates an order through CreatePartyPaymentOrderCommand, computes a valid HMAC-SHA256 signature over "orderId|paymentId", and sends VerifyPartyPaymentCommand.

The test asserts four things. Verified is true. ReceiptVoucherId is null. The stored PaymentGatewayOrder is Paid. Exactly one captured log entry mentions the payment id, at Warning, with a NotFoundException attached. I am assuming the missing voucher type surfaces as NotFoundException; that needs confirming against the posting path. To capture logs I will register a small ILoggerProvider/ILogger recorder with the server's ILoggerFactory. It enqueues Warning-and-above entries into a ConcurrentQueue, because the logging may happen on other threads. The test filters on the unique payment id, so log entries from other tests that share the server do not interfere.